The game's test classes each carry their own copies of the same setup and helpers: resetting the game's static state in a constructor, a shortcut to the data tables, click, boot, text lookup, restart, and the steps that enter and lose a battle. The shop tests in particular repeat all of this, and the copies have drifted apart. One example is that only some classes reset the difficulty level. The shop tests should use one shared set of helpers and one shared reset, so that every test starts from the same state and reads as a plain walk through the game.

Right now the shop test class sets up its own environment. Its constructor resets Home.target, Manager.isToCamp, LoadingManager.fromLevel and SlashTools.cancelTutorial. It declares a static Data shortcut. It has its own Click (which asserts "clicked" and returns the answer), Run, Boot (targetLevel 6, Scenes.Boot, wait 1), Shown, TextAt, BackpackItems and Restart (which closes the autosave and clears the tables). The hero and mode test classes keep near-identical copies, but they differ in small ways. Mode tests also reset Manager.difficultyLevel and the shop tests do not. Mode tests wait 3 seconds in Boot for the server time. Hero tests set targetLevel in the constructor instead of in Boot. Because of that drift, a test's starting state depends on which class it sits in. A static left over from one class's tests can then leak into another's.

The base class every test derives from already gives each test a fresh engine, fresh tables and a temporary save folder. The natural home for the shared pieces is that base class, so I'm moving the static reset into its constructor, including difficultyLevel for everyone. I'm also giving it Data, Run, Click, TextAt, Restart, a Boot that takes the target level and the wait, and BootOnHub for the mode tests' longer start. In the shop tests the constructor, Data, Click, Run, Boot, TextAt and Restart all go. Only Shown and BackpackItems stay, because nothing else uses them, and I'm moving them to the top of the class.

Two repeated shapes also deserve helpers. The first is fetching a component at a path, as in HostCommands.Find(path).GetComponent<Button>(). I'm adding a generic Find<T> that returns null when no active object is at the path. The second is the battle sequence in the defeat-chest test: LoadingManager.LoadingLevel("Level"), wait, Manager.Level.OnGameOver(), wait. I'm splitting it into EnterBattle and LoseBattle. EnterBattle also asserts that the loaded level is "Level", so a failed load shows up at the point where it happens and not later at the chest click. I prefer these in the base class over a shared static helper class, because the reset has to run per test through the constructor anyway.

There are some edge cases. The base Click returns nothing, while the shop version returned the answer string. I need to check that no shop test uses that return value. The base TextAt asserts that the object exists, with a message naming the path. A missing object then fails clearly, where before it threw a null reference. Find<T> keeps the old behaviour for the map-shop button: if the object were missing, the .enabled access would still throw. That is acceptable, since the test expects the button to be there. Adding difficultyLevel to the shared reset changes the starting state of the shop and hero tests. They should only gain from a known value, but that is worth confirming when I run them. Mode tests also forced internet reachability in their constructor. I still need to decide separately whether that setting belongs in the shared reset.

Beyond this class, the hero and mode tests drop their copies in the same way. Hero tests use Find<InventroySlot> and TextAt, and they boot through the shared Boot instead of setting targetLevel themselves. Mode tests call BootOnHub. Dispose no longer needs to be virtual, because no subclass overrides it.

For testing, the existing facts are the check. The resolve flow should still show "Equip 1601 x10" and a count of "10", and it should still leave nothing after Restart. The map equip shop should still switch from disabled with no glow to enabled with a glow once level 5 is cleared. The defeat chest should still return to Home. EngineLoop.Exceptions should stay empty throughout. If the tests pass unchanged in intent, that pins down that the shared helpers behave like the copies they replace.